The conversations page's resource row template no longer builds. Its name, id, online-status and call-button bindings take their path from a `nameof` on the `ResourceStatus` type, and that reference does not resolve against the current model types. The row should bind to the status object the list actually holds. The rendered text, fallback "unknown" values and automation ids must not change, because UI tests find rows by resource name and id. This matters because the project cannot compile until the template points at the right type.

The data template builds six bindings by hand. Two are the visible bindings for the resource name and the resource id. Four are automation bindings, for the name label, the id label, the online-status icon and the call button. Every path is composed as `nameof(ResourceStatus.Resource)` followed by a dot and either `nameof(Resource.Fullname)` or `nameof(Resource.ObjectId)`. Each binding also carries a `FallbackValue` built from `SharedResource.TextUnknown`, and the automation bindings use the `AutomationIds.HomeCare.Communication.ConversationsPage` format strings. The `nameof` on `ResourceStatus` is what breaks the build. The type the rows are bound to is the online-status type, `ResourceOnlineStatus`, so the `nameof` expressions have to name that type.

I am keeping `nameof` rather than writing the literal string "Resource.Fullname". The code already commits to `nameof` so that a rename breaks at compile time instead of failing silently at runtime with the fallback text. That protection is exactly what surfaced this problem, so I want to keep it. Because `nameof` yields only the member name, the path string stays "Resource.Fullname" or "Resource.ObjectId", exactly as before. That holds as long as the status type really exposes a property called `Resource` whose type has `Fullname` and `ObjectId`, which I still need to confirm.

The type probably lives in `DalviDex.AssistedLiving.Model`, so the file needs a using for that namespace next to the existing `DalviDex.AssistedLiving.Communication.Model` import. I need to check this does not create an ambiguity. In particular, `Resource` could now resolve to a different type if both namespaces define one. If it did, `nameof(Resource.Fullname)` could fail to compile or silently refer to another class. Several other files in this same effort repoint `nameof` references at other types: `LocksmithLock` becomes `Lock` or `RenritoMixedListItem`, and `LockAccessDeniedByScheduleViewModel` becomes `LockAccessSchedule`. The page that hosts this template also gains a using for the communication model namespace. I should sweep for any remaining `ResourceStatus` references elsewhere and make sure the page's collection items are in fact the online-status type. Otherwise the bindings would compile but resolve against the wrong context and always show the fallback.

The edge cases stay as they were. When `Resource` is null, or the path cannot resolve, the visible name shows the unknown text. The id shows `TextResourceId` followed by the unknown text. The automation ids are formatted with the unknown text, so rows without a resource still get stable ids. Rows that share a name still share the same online-status and call-button ids, as the existing comment notes.

A test should pin down what the UI tests depend on. For a row whose status carries a resource, the name label should show `Fullname`. The id label should read the resource-id prefix followed by `ObjectId`. Each automation id should equal its format string filled with the name or the id. With a null resource, every binding should produce its fallback. Checking these values guards against a future type move quietly turning every row into "unknown".